The completion-progress script stores its mission-completion percentage in a field called `x`, which says nothing about what it holds. Readers have to work out its meaning from the arithmetic. It needs a descriptive name so the script reads clearly, with no change in behaviour.

In `LevelCompleted.Update`, a float field named `x` gets `(PlayNextLevel.Scores / ScoreToNext) * 100`. The floored value goes into the "Mission Complete … %" text. When the floor reaches 100 or more, `NextlevelMenu` is activated. The value is a percentage, so I'm renaming the field to `percent` and updating its three uses: the assignment, the text, and the threshold check. The field has no access modifier, so it is private and no other script can reference it. The rename stays inside this class.

I'm changing only the name. The formula, the floor, the `>= 100` comparison and the existing warning about `ScoreToNext` being zero all stay as they are. Whether the division behaves well depends on the type of `PlayNextLevel.Scores`, which I still need to check, but that is separate work. A test should confirm the displayed text is identical for a given score and that the menu still appears at exactly 100 percent.